The code that builds template cross-sections and tie slopes for the IPC layer uses parameter and local names that do not match what the values are. Names like iPosition, iAlignmentDesignCode, bCreatePlacement, unitNumber, e, ctTIELEFT and the various cacheStructure* locals hide the fact that the values are engine handles: a horizontal alignment, its polyseg, a roadway, polyseg header and node pointers, and a point-code flag. Anyone tracing these calls into the engine has to work out each argument again. Please give these names that say what they hold. Behaviour and the IPC command layout must not change.

The helpers here are thin wrappers over engine calls, and the names say little about what is passed. In TryResolveSectionPoint, iAlignmentDesignCode goes into the roadway slot of TM_StationToLengthHal and iPosition into the horizontal alignment slot. The value called iAlignment is the one handed to TM_LocateStationOnPolyseg, so it is really the alignment's polyseg. TryBuildCrossSection passes the same trio on and also gives iAlignmentDesignCode to TM_GetXDesign as the roadway. Its bCreatePlacement flag is passed straight through to BuildPolyline and BuildPolylines. Nothing in this method creates a placement. Its meaning comes from how those builders use it, which is probably to skip point codes, though I still need to check their own parameter names to be sure.

The polyseg readers have the same problem. TryReadPolysegs takes an int called position, but it turns that int into an IntPtr and reads a POLYSEG_HEADER from it, so it is a polyseg pointer. Inside, the node status holder is called ctTIELEFT, which looks like a leftover from one narrow use and says nothing about a general node status. TrySearchPolysegAtStation is worse. position is the polyseg that InsertPolysegPointText writes new nodes into, and iAlignmentDesignCode is a second polyseg header whose node count is compared and whose points are interpolated against. The running node handles are called previousPoint and newPoint even though they are node handles returned by the insert.

Because of this, I am only renaming, not restructuring. These methods are called with positional arguments from the IPC handlers, and the engine signatures are fixed. Changing argument order or wrapping the handles in types would be more than the task needs and would risk moving a value into the wrong slot. I will call the values iHal, iHalPolyseg and iRoadway, call the flag bSkipPointCode, and call the polyseg values polyseg, targetPolyseg and comparePolyseg. The locals become header, headerPtr, node, nodePtr, compareHeader, compareNodePtr, status, coord, and previousNode/newNode. In TMO_GetTemplateTieSlope, e and unitNumber become linearType and polyseg. In TMO_CreateTemplateAtStation, the locals pulled from the command get the same new names as the parameters they feed. The alignment parameter of TrySearchPolysegAtStation is also read as a header, but I am leaving it as is for now.

The main thing to get right is order. Every call has to keep passing the same value in the same position, especially the int triple into TryBuildCrossSection and TryResolveSectionPoint and the two polyseg ints into TrySearchPolysegAtStation. In TrySearchPolysegAtStation, status is already taken by the int passed by ref to InsertPolysegPointText. That is fine because the status-object rename happens in TryReadPolysegs, a different method, so the names do not collide. The sentinel values, the early returns on n < 2 or mismatched counts, and the visible/invisible splitting logic must all stay exactly as they are.

Callers elsewhere need the same treatment so the naming is consistent. The TMO_GetXSection handler reads its command slots into alignID, stationID, templateID, isAtLeftOfCrcSta and isForX, and those should become hal, halPolyseg, roadway, multiplePolylines and skipPointCode. The polyline-segment builder calls its copied polyseg NumParts and its head and tail nodes BeginningPoint and EndPoint, which also deserve clearer names. In the template-locating code, Maxval really holds the smallest matching station, so it should be renamed to say that. The IPC slot indices stay untouched everywhere.

Since behaviour should not change, a test should pin down output equality. For a fixed alignment, roadway and station, TMO_GetXSection should return the same length, location, azimuth and polylines as before. TMO_GetTemplateTieSlope should report the same polyline count and coordinates, including how invisible nodes split polylines. TMO_CreateTemplateAtStation should insert the same interpolated points into the target polyseg and return the same sloped result when the two headers' node counts differ and when they match.